ListBoxEx's item collection falls out of step with its owner. Inserting or removing an item before the selected one leaves SelectedIndex pointing at the wrong label. Clear does not reliably take the list's labels off the parent form. Adding items before the list has a parent throws. Each of these should just work.

Today InitLabelItem, RemoveAt and Remove all reach straight for Owner.Parent.Controls, and RemoveAt and Remove also for Owner.Parent.Invalidate. So a ListBoxEx with no parent throws a null reference as soon as an item goes in. Insert renumbers the labels but never touches the selection. RemoveAt clears the selection only when the selected item itself goes, so an earlier removal leaves SelectedIndex on the wrong item. Clear calls base.Clear before it scans the parent's controls for labels. The list is already empty at that point, so the matching probably finds nothing, and the labels stay on the form.

My fix guards every parent access on Owner and Owner.Parent instead of requiring the parent first. An unparented list then keeps its items without showing them. Insert bumps SelectedIndex when it is at or past the insertion point. RemoveAt decrements it when it is past the removed index. Clear moves base.Clear after the control removal, and it must leave the form's own labels alone.

Tests should pin down four things. The selection follows its item after an insert at the front and after a removal before it. Clear leaves only a foreign label on the form. A list without a parent survives add, remove, add and clear. MenuTYPE4's title click handler indexes Items[1], so it needs a count check, because a second click after the list is cleared would fail.